Saving a deductions form can leave a partial result. The header row and each detail row are written as separate statements. If one of them fails partway, for example on a bad value or a lost connection, the rows already written stay in the database while the user gets an error. A save should either store the whole form or store nothing, so a failed save never leaves half a form behind.

Right now the save runs a lookup for an existing header by insurer. Then com2 either overwrites the detail rows of that form in place, or inserts a new header, takes its id and switches to a fresh command for the Uderjaniya_FinD inserts. Every ExecuteNonQuery commits on its own. The existing comment even says a failure partway leaves the earlier rows written. The likely case is a new header plus a few detail rows surviving an exception in a later row, and the next save then finds that header and updates a half-filled form.

I will open a transaction after the lookup, leaving the lookup outside it. Both com2 instances, the first one and the fresh one for the detail inserts, get that transaction, since a command on the connection without it would fail. I will commit after the row loop. On any exception I roll back only if tr.Connection is still non-null, because a broken connection may already have ended the transaction, so I guard before calling Rollback. Then I close the connection and rethrow so callers behave as before. The sibling save methods need the same treatment and I will give it to them. A test should force a failure on a later detail row of a brand-new form and check that neither the header nor any detail row was stored.